The interpolate toolbar no longer shows the pipe invert level and manhole top level commands. Those commands are now registered under the Fog.HystemExtran.Extension namespace, and the toolbar still asks for them by their old FOG.Extension.Network ProgIDs. Both buttons need to appear on the toolbar again.

The interpolate toolbar's constructor adds its items by ProgID string. A string that matches no registered command probably just fails to resolve, and the button quietly drops off the toolbar. The PipeInvertLevelCommand and TopLevelOfManholesCommand classes are probably now registered as Fog.HystemExtran.Extension.Network.Interpolate.*, the same move that has happened to commands on the other toolbars. So the toolbar's strings for those two no longer match anything. I'm updating just those two strings to the new ProgIDs and keeping the ProgID-string style this toolbar already uses.

LowestLevelOfManholesCommand, PipeTopLevelCommand and UndoManholeLevelsCommand keep their FOG.Extension.Network ProgIDs. I still need to confirm their classes haven't moved too. The order of items and the BeginGroup separators stay exactly as they are. For a test, I'd check that every ProgID the toolbar references resolves to a registered command, and that the toolbar ends up with the expected number of items.